The cash, bank-deposit and loan lookup endpoints on the accounts API are each defined twice: once as a documented action with a declared response type, and once as a bare copy in other partial files of AccountsController that only carries the route. The copies are being deleted, so the documented actions must answer at the same URLs (GetCashCostCenter, GetCCCash, GetCCAmounts, GetCCAmountsNew, GetBankDetailsfordeposit, GetCashBookPaidAgainstCC, GetCashBookPaidToCC, GetCashBookDCA, GetLoanReturnAmount, GetUnsLoanDedDCA). Existing front-end calls must keep working with the same query parameters, and the help/Swagger output should show one clean entry per endpoint.

Right now the documented actions in this file, such as GetCashCostCenter, GetCCCash, GetCCAmounts, GetCCAmountsNew, GetBankDetailsfordeposit, the three GetCashBook* lookups, GetLoanReturnAmount and GetUnsLoanDedDCA, carry only a ResponseType attribute and XML comments. None of them has a Route attribute. Separate partial files of AccountsController define bare versions of several of them. Those versions have explicit Route templates and HttpGet, call BLGetCashFlowFund or BLAccounts directly, and return Ok(list). Two actions with the same name and the same URL template are confusing at best. Where the signatures match, as with GetCCAmountsNew(string CC, string BankTranId), they probably also clash at compile time or in action selection. I am deleting the bare copies, so the documented actions have to take over their URLs.

The clean fix is to give each documented action a Route whose template is exactly the action name. For the ones that had a duplicate, such as GetCCAmountsNew, GetBankDetailsfordeposit, GetCashBookPaidAgainstCC, GetCashBookPaidToCC and GetCashBookDCA, this is the same literal template the copy used, so the URL does not move. For GetCashCostCenter, GetCCCash, GetCCAmounts and GetUnsLoanDedDCA I use the same name-as-template pattern. The other controllers being touched alongside this follow it too: they add a plain Route with the old method name, like DepriciationConfigGrid, GetSubClientDtails and CheckCCForRole, next to the existing templates, so callers that use the bare name keep resolving. I could instead keep the bare copies and delete the documented ones, but then the ResponseType metadata and the XML docs that feed the API help would be lost. Keeping the documented versions is the better choice.

I don't plan to add HttpGet here. Every one of these methods starts with "Get", and Web API probably infers GET from that prefix even under attribute routing. I should confirm that once by hitting one endpoint. Parameters stay as query-string values (id, CC, BankTranId, CCCode, PaidAgainstCC, Loanno, loandate). They bind by name, so the copy's different argument order when calling the business layer does not matter to callers.

Edge cases. GetLoanReturnAmount gets a plain "GetLoanReturnAmount" template. Another action, CheckCCForRole, already owns "GetLoanReturnAmount/{RoleId:int}". The extra required segment should keep the two apart, but I want to check that a request with only ?Loanno= reaches this action and not that one. There is also a response-shape question. The deleted copies returned the raw list. The documented actions declare ResponseResult<...> as their type, so they probably wrap the payload. I need to compare what each body actually returns against what the front end expects before relying on that.

Several other bare copies in those partial files, such as GetCashBookSDCA, GetCashBookITCodes, GetCashVocherRepostDetails, GetCashVocherRepostTotal, GetNatureofGroups, GetAllChildGroupDetails, GetAdvPayPOCC, GetAdvPayPO, GetDCAByCC and the unsecured-loan lookups, are removed too. Each of them needs a documented counterpart that carries its route somewhere else in the project. That still needs a look. I also need to confirm whether the controller hosting this file has a RoutePrefix, since a prefix would change the final URLs relative to the old copies.

A test should request each of the ten URLs with its expected query parameters and assert three things. It should get a 200, the request should hit a single action with no ambiguity, and the body should have the shape the client code reads. It should also call GetLoanReturnAmount with and without a numeric role segment, to check that the two routes resolve to different actions.